The sticker parameter strings in the face and skeleton detection-point steps embed bare numbers such as 0, 1, 92, 93, 1014 and 1015 for feature, point and position-mode IDs. Nobody can tell what they mean or keep them in sync with the rasterization definitions. They should read as the named values they stand for.

In DetectionFacePointsStep the interpolated sticker string writes generic_size=({0},10),({92},{93}) and type={0}. Only the per-point position uses (int)p. The braces around bare literals add nothing, and the numbers are opaque. They probably correspond to FaceFeature.FaceWidth, FacePoint.LeftEyeCenter, FacePoint.RightEyeCenter and PositionModeEnum.Face, which live in SQMethodRasterization. DetectionSkeletonPointsStep has the same problem with 1014/1015 and type={1}. That suggests SkeletonRightEye, SkeletonLeftEye and PositionModeEnum.Skeleton.

I'll add a using static for PhotoTestTool2.Methods.SQMethodRasterization and cast each enum member to int inside the interpolation. The output text then has to stay identical, so the casts matter. Without them the enum names would be written instead of numbers. Before swapping anything I need to confirm that each enum member's numeric value equals the literal it replaces. A test should pin the exact generated Parameters string for a known point in both steps.